Lambda helpers that take an Il2CppSystem KeyValuePair argument, such as the ones in BattleFunction46's display class, hand the native method the wrong data. The KeyValuePair is a value type, but the argument slot gets the boxed object pointer rather than the pair's value data. The native side then reads garbage keys and values, so ability randomization and equipment filtering misbehave. These calls should pass the key/value data correctly.

Right now _SetRandomAbility_b__10_0 and _SetRandomAbility_b__8 fill the single argument slot with IL2CPP.Il2CppObjectBaseToPtr(entry) and IL2CPP.Il2CppObjectBaseToPtr(equipment) respectively. That is the pointer to the boxed object, header included. il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw field data, so the native lambda reads the object header as if it were Key and Value. The fix is to pass il2cpp_object_unbox of the boxed pointer. This matches how the code already reads boxed bool results through il2cpp_object_unbox.

I am also switching to Il2CppObjectBaseToPtrNotNull. A null wrapper would otherwise give a zero pointer to unbox, and a value-type argument can never legitimately be null. It is better to fail right there than crash inside native code. The comment above the first helper has to say the entry goes in as unboxed data. Its note about a null value in the pair yielding null stays true, because the result mapping is unchanged.

The same wrong pattern appears in many other "<>c" and display-class helpers with KeyValuePair parameters, including KillFunction, TradeConditionFunction, AddConditionRandamFunction and BattleBasicFunction, so those get the same correction. A useful test invokes one of these helpers with a known pair, for example key 3 and a non-null value, and checks that the native lambda sees exactly that key and value.